Connection slots leak under normal use. If a receive callback closes a connection, for example on a bad first byte, that connection never gives back its token or its connection permit. Once enough of these pile up, new terminals are accepted but never served. A send that fails to start also leaves the token unable to send ever again, and that token is then reused by the next terminal. Every way a connection can end needs to return its slot, and a reused token must send normally. Otherwise the server degrades over time.

Right now a connection returns its receive args and its semaphore permit only through CloseClientSocket, and that is reached only when a pending read completes with zero bytes or an error. In ProcessReceive the receive callback runs first, then ReceiveAsync is called again on the same socket. If the callback has already stopped the connection through FunStopConnection, which only closes the socket, the next ReceiveAsync throws. No receive is pending after that, so nothing ever reaches CloseClientSocket. The token stays out of the pool and the permit is never released. Repeat this enough times and StartAccept blocks on the semaphore for good.

The fix I want is local: wrap that ReceiveAsync in a try and send the failure to CloseClientSocket, then return. That treats "can't post the next read" the same as a failed read, which is how the rest of the loop already ends a connection. I could change FunStopConnection to do the full cleanup itself. But then a stop that races with a pending receive would free the args twice. Keeping CloseClientSocket on the receive path as the one place that returns the args avoids that. I still need to check that CloseClientSocket copes with a socket that is already closed. Its shutdown and close calls probably need to tolerate that.

Sends have a matching problem. All three places that start a send set m_bSendBusy and then call SendAsync. If SendAsync throws because the socket is gone, the flag stays set. The completion handler never runs, so later sends only queue. Because tokens are pooled, the next terminal to get this token inherits the stuck flag and never gets a reply. I will clear the flag in a catch around each SendAsync and rethrow, so callers still see the failure as before. What those callers do with the exception still needs a look. Rethrowing rather than swallowing keeps that behaviour unchanged.

ProcessAccept swallows any exception while setting up a new client, and the connection it already counted is simply abandoned. I will start l_IOReceive as null and, in the catch, call CloseClientSocket only if the args were actually popped. That frees the slot, and leaves the pool untouched when the failure came earlier. A failure before the pop still doesn't give anything back. That gap is worth noting, but I am not widening this change for it. In FunListenCloseExe, the accept that failed because the listener closed was preceded by a permit taken in StartAccept, and nothing returns it. So I will release the semaphore there after closing the listen socket.

Elsewhere, the code that queues the receive callback should skip it when no callback is set, so a missing handler doesn't cause an exception that ends up in these new paths. The header comment and the comment in FunStopConnection should also say that a read which can't be posted ends the connection too.

The tests should check that slot accounting comes out right. One terminal sends a valid frame followed by a bad byte, so its reply goes out after the server closes it. After that, more terminals than there are connections, one after another, must all get replies. That shows no token is stuck busy. Then as many terminals as in that sequential run each send only a bad first byte and must see the connection closed. A final terminal must still get a normal reply. That proves every closed connection gave its permit and token back.